Mission setup code is full of bare numbers. Side ids such as 0, 1, 2, 3 and 5 are passed straight to AddSide, and the multiplayer mission is fetched with the sentinel -100. A reader cannot tell which side or special mission each number means, and a typo goes unnoticed. The numbers should be replaced with names that say what each value stands for, with no change to game behaviour.

In this file the multiplayer setup fetches its mission with GetMission(-100). The comment there only calls it "the mission stored under key -100". The two side-setup blocks call AddSide with raw ints: 0 and 1 in one, and 0, 3, 1, 2, 5 in the other, whose comment warns that the AddSide order must stay matched to the faction indices 0..3. Related code elsewhere uses 6380 for the demo mission and plain ints for the loading-screen ExitLoadingThread calls. I want named constants in Config, alongside the physics values already there. Each side id gets a named constant by faction: 0 is KingAden, 1 Jijigga, 2 Gode, 3 Qalaafe and 5 the neutral Navy. The multiplayer sentinel gets a name too.

Only the AddSide arguments and the GetMission key change. The faction indices passed to AddFaction stay literal, because they are positional slots and not side ids. The order of the AddSide calls must not move, since the matching comment depends on it. Every constant must equal the old literal exactly, so that GetMission still resolves the same sentinel and the same sides are added. A test should check that each named value equals the number it replaces, and that the side lists each mission builds are unchanged.